When printing on digital paper (non-offset mode), each imposition routine takes its top margin from a different settings member. This routine uses mmGorny_armo and mmGorny_offset, and others use their own names. So the same "front sheet" and "back sheet" top margin can differ depending on which layout runs, and changing it means tracking down each name. I want every routine to read one shared front/odd-page top margin and one shared back/even-page top margin from the settings file. That way a configured value applies the same way everywhere.

In this routine, the W and WAT layouts follow one path when RB_TrybOffsetowy is off and SB_PZ_CyfraPapier is on. That path fills MarginesPrawy, MarginesLewy and MarginesDolny from ShadowOffset, GlowRadius and CornerRadius, but takes MarginesGorny from SettingsFileWriter.mmGorny_armo. The W\P layout, and the later WAT block, take the right, left and bottom margins from TimeoutSeconds, DelaySeconds and EasingFactor, and the top margin from mmGorny_offset. The other imposition routines follow the same front/back pattern for the side and bottom margins. For the top margin, though, each one reads its own member, such as FrontMarginTop/BackMarginTop or DigitalMarginTop1/DigitalMarginTop2. The top margin is the one value with no single source, which is why it behaves differently from one layout to another.

I'm not inventing a mapping per routine. I'm moving every routine onto one pair, OddPageTopMargin for the front set and EvenPageTopMargin for the back set. This matches how the other three margins are already shared. In this file, mmGorny_armo goes to the odd-page value and both uses of mmGorny_offset go to the even-page value. The conditions on layout name, offset mode and digital paper stay as they are, and so do the three side and bottom margin sources. Only the member that MarginesGorny reads changes. The same swap has to happen in every other routine that writes MarginesGorny on the digital-paper path. I still need to check SettingsFileWriter. It has to expose and load the two new members, and I need to know whether the old per-routine members are still used anywhere or can go.

A test should run each layout on the digital-paper path: W, WAT and W\P here, plus the other routines' front and back branches. It should check that MarginesGorny equals the configured odd-page value on the front set and the even-page value on the back set, and that the other three margins are unchanged. It should also confirm that offset mode leaves MarginesGorny untouched.